The controller method that builds a new Vorgang entry uses local names that are hard to read and break the usual naming conventions. `sInfo` gives no hint that it holds stack (Stapel) data. `Mandant` starts with a capital letter, so it reads like the `Mandant` type. `bWert` does not suggest a `SysBuMainIndex`. Please rename these locals to descriptive camelCase names so the method is easier to follow and review. Behaviour must not change: the entry fields, the client name lookup and the tab- and newline-separated INFO text must all come out exactly as they do now.

Right now the method loads a `StapelInfo` via `Stapel.GetById(sStackID, odbcCon)` into a local called `sInfo`. It copies `ARO`, `BETRIEBNR`, `KANZLEI` and `MANDNR` from that object onto `newEntryData`. It then fetches a `UAManagement.Fibu.MandantInfo` into a local named `Mandant` and takes `BESCHR` from it as `MANDANTNAME`. Finally, for each id in `vorgangRequestInfo.DOC_UIDS`, it creates a `SysBuMainIndex` called `bWert`, calls `Load()`, and if `Data` is not null appends KONTO, KONTO_BEZ_, BELEGDATUM, BUTEXT, BELEGFELD1 and BRUTTO, trimmed, separated by tabs and ended with a newline.

The problem is readability only. The `s` prefix in `sInfo` looks like Hungarian notation for a string, yet the variable holds a `StapelInfo`. The local `Mandant` sits on the same line as the fully qualified call `UAManagement.Fibu.Mandant.GetById`, so a reader has to work out which `Mandant` is the variable and which is the type. `bWert` suggests a value, not a booking main index.

I'll rename them to `stapelInfo`, `mandant` and `buMainIndex`, each matching the type it holds, in camelCase. I considered a shorter name such as `stapel` for the first one. I'm keeping the `Info` suffix so it stays parallel to `vorgangRequestInfo` and clearly differs from the `Stapel` class. For `mandant`, C# is case-sensitive, so the lowercase local no longer clashes visually with the type. I'm leaving `doc_id` and `sStackID` alone to keep this change narrow, even though they don't follow camelCase either. Every use of these locals is inside this block, so nothing else in the project needs to change. I'll check that no later code in the method still refers to the old names.

Because this is purely a rename, the compiler catches any missed reference. Nothing about null handling changes: `buMainIndex.Data` is still null-checked as before, and the result of `Mandant.GetById` is still dereferenced without a check, exactly as it is now. A good test builds an entry from a known stack and a few document ids, including one whose index `Data` is null. It should assert that `ARO`, `BETRIEBNR`, `KANZLEI`, `MANDANTENNR`, `MANDANTNAME` and the exact `INFO` string are the same as the current output. That pins down that the rename does not affect behaviour.